CreateBuildExecutionActionLogEntry gets the new action log entry id in three statements: it declares a nullable local, assigns it on a separate line, then unwraps it. That is more noise than needed. Make it a single direct return with exactly the same behavior.

Right now the method declares an int? named result, assigns it from DB.LegacyExecutions_BeginAction, and then returns result.Value. The local adds nothing. It is never inspected, null-checked or logged, so the split declaration and assignment only make the method longer. I'll return the call's .Value directly. The arguments stay the same: the plan executer's BuildExecutionDeploymentPlanId, the ActionGroup's Sequence, 0, null, 1, null, string.Empty, null.

One edge case matters. If the stored procedure returns null, .Value throws, both before and after this cleanup, so the failure mode is unchanged. I'm not adding a null check or a fallback here, because that would change behavior and needs its own decision. Nothing else has to change. A test, if one exists, should only confirm that the returned id equals what BeginAction yields for the given plan and sequence.